The test for ticking every row from the checkbox column's header clicks the middle of the header cell. The header's box is drawn 15 to 35 px in from the cell's left edge, so a centred click may miss it. The test should click on the box itself, the way a user would.

Right now FormDriver.Click always puts the simulated mouse message at the centre of the cell, at cell.X + cell.Width / 2. For the header of column 0, the select-all box is drawn 15 to 35 px in from the left edge. Depending on the column's width, the centre can fall outside that box. Then the click probably goes to ordinary header handling instead of the box, and the assertion that both rows read "True" would pass or fail for layout reasons. I don't want to change the drawing offsets, and I don't want to widen the column to fit the test. I'd rather let the caller choose where in the cell to click.

I'll add an optional iCellX to Click, with -1 meaning centre. Every existing caller then keeps the same behaviour, and only this call passes 25, which is the middle of the box's 15–35 px span. The vertical position stays centred. The test checks that one header click turns every row's first cell to "True".